The timecard batch validator takes a list of pairs whose second element is labeled attestation comments. The value is actually passed through as the earn type flag that the validator checks. The misleading name invites callers to pass comment text where a flag is expected, and it makes the method harder to read. The tuple's element names should describe what the values really are.

ValidateTimecards takes a list of tuples named (t, attestationComments). For each tuple it passes tc.attestationComments as the fourth argument to FluentValidateTimecard. The comment there already says that parameter is received as EarnTypeFlag and is handed to the validator together with isClockIn. So the tuple name disagrees with how the value is used, and that mismatch is the whole problem. I'll rename the tuple elements to (timecard, earnTypeFlag) and update the three uses inside the loop. I won't change the parameter type or add a wrapper type, because the method's behaviour is fine and only the naming misleads.

Tuple element names are not part of the type's identity in C#, so callers that build tuples positionally or with other names still compile. Callers that read .t or .attestationComments from these tuples would not break either, since those names come from the callers' own declarations, so I don't need to search for those uses. Any call site that fills the string with real comment text probably deserves a look, since the misleading name may already have caused that. Nothing here changes at runtime, so a test only needs to confirm that the string value reaches validation as the earn type flag.